The report forms no longer build because they refer to InvoiceType members by English names such as Purchase, Sales, SalesReturn and PurchaseReturn. Those names do not match the members the enum actually defines. The VAT summary and related reports need to compile again and keep classifying purchases, sales and returns correctly.

This VAT report walks the invoice details and adds each line's total and VAT amount into a row keyed by VatRate. It adds to the purchase columns for purchases and to the sales columns for sales. It subtracts from the sales columns for sales returns and from the purchase columns for purchase returns. The branching compares invoiceType against InvoiceType.Purchase, Sales, SalesReturn and PurchaseReturn. The Turkish comments Alış, Satış, Satış İade and Alış İade suggest the enum uses Turkish names, which I take to be Alis, Satis, SatisIade and AlisIade. Other report forms also refer to English names such as SalesInvoice, PurchaseInvoice and Sales.

The fix is to point each branch at the matching Turkish member. I won't add English aliases to the enum, because one name per member keeps every report consistent. The add/subtract logic stays the same. A test should feed one invoice of each of the four types and check that returns lower the bases and VAT totals. Other report files are being changed in the same way, and I still need to check any remaining English references.